The comments on the label printer's enums point readers to a notes file path and section, and say some values are "not in the repo". Elsewhere in the plugin, comments carry a "mended:" tag that narrates past edits. Readers of the shipped source cannot follow these references. Each comment should simply say what the code does and which values are assumed, without changing any value or behaviour.

The header comment over the label enums says values come from shared/gaps/label.md section 2. The notes on MPosLabelBitmapFont and MPosLabelVectorFont say the font letters are "not in the repo" and are assumed. Both phrasings depend on a workspace document and on the state of the repository, so they mean nothing to anyone reading the file on its own. The useful part is that some character codes are assumptions, so I keep "assumed" and drop the pointer. The header then only has to say that any assumed value is flagged in the note on its enum. I am not touching any enum member or its character value, because the membership check with Enum.GetValues depends on them.

The same clean-up applies to comments in the device-open code, the barcode HRI switch and the vector text command builder. They begin with "mended:", and one quotes an earlier condition. I strip that narration and keep the reason. For the HRI default branch I reword the comment to state the outcome: an unmatched value such as BOTH_PRINTING is sent as none, so the field is not dropped. Every edit is to a comment, so no behavioural test applies. A build, and a quick search for any leftover "mended" or path references, is enough.